Scripts that hide and show popups and buttons switch layers using the bare numbers 0 and 2. Readers have to know, or read a comment, that 2 means Ignore Raycast and 0 means Default. I'd like these layer changes to say which layer they mean by name, so the intent is obvious and mistyped numbers are less likely.

ItemPresentation hides its popup by calling Layer.SetLayerRecursive on s_instance.gameObject with 2. It does this once when it sets up s_instance and again when a presentation ends. It sets the popup back to 0 when the window is activated. The only clue that 2 is Unity's Ignore Raycast layer is a comment. HintInstruction, BookPageButton and BackButton have the same habit. BackButton goes further and treats a back hotspot on layer 2 as disabled. Because these scripts share the meaning, I want one shared set of named layer values, Layers.Default and Layers.IgnoreRaycast, instead of a private constant in each class. Calling LayerMask.NameToLayer at runtime would also work, but it adds string lookups and can quietly return -1. Fixed named values that match Unity's built-in layers are simpler.

Every call site has to change together. If one is left out, BackButton's disabled check could stop matching what another script writes. Behavior must not change, so the named values have to be exactly 0 and 2. A test should check that Layers.IgnoreRaycast equals 2 and Layers.Default equals 0. It should also check that ItemPresentation goes hidden → shown → hidden on those layers.